The update manager can deliver installers and other content, but it cannot deliver hatch pattern libraries (.pat files). We want a TORNERA pattern library published in the update catalogue to be downloadable, checked, and installed into the pattern folder. Its release should be recorded so the same release, or an older one, is never applied twice. Users then receive new pattern definitions through the normal update flow.

A .pat file has no manifest beside it, so its release identity has to be carried inside the file. My plan is a trailing ';' comment holding JSON with Id, Name, ReleaseSequence, Version and DisplayVersion. AutoCAD treats ';' lines as comments, so the file stays a valid pattern file. The catalogue loader probably needs to recognise .pat files in the packages folder and list them with Kind "content-pat", reading only the last line for metadata and ignoring earlier ';%TYPE=MODEL' comments. ApplyContent then writes the file under PatternRoot with the package id as its name and records the release in the state that ContentState returns. I copy the file as is rather than rewriting it, because the verified bytes should be exactly what gets installed.

A repeat apply must throw an InvalidOperationException with the message "This PAT release or a newer release is already installed for this computer." The check has to be greater-or-equal on ReleaseSequence, not strict equality. The test should pin down that the installed content matches the downloaded file's text, that ReleaseSequence 3 is recorded, and that a second apply is refused with that exact message.